The test host lists every enabled collider that a camera sees as a clickable button, and that now includes the menu's background asteroids, which are units with rigidbodies and not buttons. The listing also gives no way to tell which option in a group, such as a difficulty or graphics choice, is currently selected. Clicking a button by its label only works when the label comes last in its entry. Menu tests need a clean button list that marks chosen options and still lets them click any button by its label.

Today Buttons walks every Collider, skips disabled ones and those whose layer no camera sees, and projects the rest through the camera for their layer. It drops points that are behind the camera or off screen, and names each entry after the collider plus its quoted label. The menu scene now spawns asteroids carrying a SphereCollider and a Rigidbody, so they would appear in the screen dump as buttons. I will skip any collider that has a rigidbody. Filtering on MenuButton instead would be stricter, but the host probably has clickable colliders elsewhere that are not MenuButtons. Bodies are the clear thing that is not a button.

To show selection I will append " (on)" to the entry. That happens when the collider's MenuButton is of type ButtonType.Option, is not a MenuButtonSlider, and has m_layers[3] active, which I take to be the highlighted layer of a chosen option. Sliders are also Option buttons, but their layers probably mean something else, so I exclude them. The index 3 assumes every option button has at least four layers. That needs a check against how MenuButton builds its layers, or the host will throw.

Adding the suffix breaks the lookup in FindButton. It accepted a bare label only when the entry ended with the quoted label, so it must now accept the quoted label anywhere in the entry. Tests should confirm three things: asteroids never appear in the screen dump, a picked difficulty shows "(on)" and its sibling does not, and clicking that option by its label still works.